The project no longer builds against the current GarroLix and TorviLio libraries. The logging levels and model-type names it uses have been renamed or replaced. In the CBCT import code, root files are still tagged as a shell model and bone files as a plain bone model. The ShowCbctRoot and ShowCbctBone toggles that the import turns on refer to CBCT visuals, so these imports should carry the library's dedicated CBCT root and CBCT bone types. This keeps them distinct from ordinary shells and bones. Behaviour of the arch-mismatch warning and the import flow should stay as it is.

The CBCT root import checks whether the file name matches the arch of the import button. If it does not, it asks whether to import anyway and logs the warning at LoggingLevel.Verbose. On a "No" it logs the skip at LoggingLevel.Normal and returns. Otherwise it calls AddGalronexVisual with ModelTypes.Shell. The CBCT bone import takes any name containing "maxi" as Upper and everything else as Lower, then calls AddGalronexVisual with ModelTypes.Bone. Both then check and reveal their own toggle and call Update(false).

The libraries now use upper-case logging levels. Other files already move to LoggingLevel.DEBUG, and the enums elsewhere are being renamed: Arches.Unknown becomes None, Jaw becomes Base, MkB becomes Bracket, and OriginalAlbFile becomes Alb. So Verbose and Normal here need mapping. Verbose maps to DEBUG, which keeps the mismatch message as a diagnostic. Normal maps to INFO, because the skip is something a user-level log should show. The model types are the more meaningful part. Shell and Bone are generic, and any code that switches on ModelTypes probably treats a CBCT root as if it were a shell. The enum offers CbctRoot and CbctBone, which match the toggles these methods already drive. I use those rather than keeping the old names under an alias, because an alias would hide the mismatch instead of fixing it.

While I am in the file, I drop the using directives for TorviLio.Extensions and DalreMex.Export, and the Ac, RM, MP and SB aliases. They appear to be unused, and some of them may point at constants classes that no longer exist. I still need to confirm the compiler agrees that nothing else here relies on them. I also need to check the code that consumes a visual's ModelType, such as save, export, visibility handling and the transform code, to be sure it recognises CbctRoot and CbctBone. Otherwise loaded CBCT visuals could drop out of some path that used to catch Shell or Bone.

A test should import a root file and a bone file and assert that the resulting visuals report CbctRoot and CbctBone. It should also check that the matching toggle ends up checked and visible. The arch-mismatch path should still return without adding a visual when the user answers No. A bone file whose name lacks "maxi" should still be treated as Lower.